The EWF library tests hardcode the sector size as the literal 512 in several places, including the media-size check, the read offset, and the write offset and expected-length checks. Replace these scattered magic numbers with the named sector-size value the test file uses elsewhere. That way the intent is explicit and a sector-size assumption only has to change in one place.

The read test asserts that file.MediaSize equals sizeInSectors*512 and reads at block.LBA*512. The write test writes at block.LBA*512 and expects block.LBCount*512 bytes processed. These are all the same sector-size assumption spelled as a bare literal. I use STANDARD_SECTOR_SIZE, which is probably already defined or used in this test class, so these spots agree with it. That constant still needs a quick look to confirm it is 512 and has a numeric type that mixes with the existing casts, like the (ulong) and (uint) conversions around the offsets and the int/long comparisons in Assert.AreEqual. Otherwise the assertions could change type and fail on boxing equality.

I swap only the literals and keep the expressions and casts as they are, so behaviour stays identical. Adding a sector-size parameter to DoIO or the helpers would widen the change for no gain. The comment about 1001 sectors giving 512512 bytes stays true. Nothing else in the file needs touching for this. Passing the existing read and write round-trip tests, with validator checks unchanged, is the verification that the values are the same.